When a select menu item is made non-interactable, its "Text" turns grey and "Text2" is hidden. When the item becomes interactable again, it stays grey with "Text2" still hidden, so a re-enabled option looks unavailable. Re-enabling should bring back the item's original look. Stepping left through an empty option list should also not leave the index negative.

MenuItemSelect greys its "Text" child to (0.3, 0.3, 0.3) and disables the "Text2" TextMeshProUGUI in its disabled branch, but has no matching branch for the enabled case. Nothing remembers what those two components looked like, so once an item is disabled it can never look normal again. I want to record the original text colour and Text2's enabled flag at the point where the arrows and label text are already looked up. Then the interactable branch writes those values back. I prefer this to hard-coding a "normal" colour, because the colour and Text2 visibility can differ per prefab. The catch is timing: the values must be captured before anything disables the item, or the grey would be cached as the original. I should confirm that method runs first.

Separately, the left-step wraps label_index_ to label_list_.Count - 1, which is -1 for an empty list. Clamping with Math.Max keeps it at 0. That needs System in scope, and whether SetLabelText tolerates index 0 on an empty list still needs a look. Tests should check that disabling and then re-enabling restores the exact colour and Text2 state, and that stepping left on an empty list yields 0.